The two private helpers in AnnouncementService that check title uniqueness have names that do not say what a true result means, so the create and update guards are hard to read and easy to get wrong. Give them names that read as yes/no questions, so that each guard states plainly when an announcement may be saved. Behaviour should not change.

Today the create path runs only when CheckAnnouncementTitle(model.Title) holds and the current user is in the "Admin" role. That helper counts non-deleted announcements with the same title and returns true when the count is 0, false otherwise, so true means "free". The update path runs when !CheckAnnouncementTitleForUpdate(model.Id, model.Title) holds. That helper runs a similar count that excludes the announcement's own Id, but "Check" hides which result allows the save. I would rather rename than add comments or flip return values. The first helper becomes IsAnnouncementTitleFree, and the second becomes IsAnnouncementTitleTaken, so the update guard reads as "if not taken, update".

Before I commit to the second name, I still need to read the rest of its body. It opens with the count-equals-zero test, and like the first helper it probably returns true in that branch, which would mean "free", not "taken". The name and the guard have to agree with what it actually returns. Both helpers are private, so only the call sites in this class change. Tests should cover: creating with a duplicate non-deleted title, updating to another announcement's title, updating while keeping the same title, and ignoring deleted announcements.